The level editor does not reliably remember the level I was working on. After I save a level and later come back to the editor, it should reopen that level with the values I last saved, not values I typed but never saved. If I then change it and save again, the existing level should be updated in place rather than a new entry being added. The editor tests should cover this real workflow, and the Play button should be checked by actually loading the game.

Right now the "last level" is only recorded when something calls SaveLastLevel explicitly. The ReopensTheLastLevel test fakes this by calling LevelManager.Instance.SaveLastLevel itself before OpenLastLevel, so it never exercises the real path. In LevelView, saving ends with LevelManager.Instance.SavelevelList() and does not record the last level. The load path fills the input fields from GetLastLevel() but never assigns MainLevel. A later save therefore probably works against a stale or missing MainLevel and may add a duplicate instead of updating level 5.

I'll make saving record MainLevel as the last level right after SavelevelList, and make the load path set MainLevel to the loaded details. I prefer this over having callers set the last level, because saving is the one point where the editor's state is known to be good. The test then drives the real flow. It opens level 5, sets balls to 9 and saves, types 99 without saving, and goes to the list and back. It checks that the field shows 9. It then rebuilds the editor and checks that level 5 comes back with 9 and the other fields unchanged. Finally it saves 12 and asserts that the stored entry has 12 balls and that the saved count stays at 5.

For the Play test, checking a logged "Application.LoadLevel 0" proves little. The scene helper should register BuildGame as scene 0 before Engine.Reset, so Play loads a real scene. After running for a while, the test should find the level editor view gone and the main view showing. I'll also move Play after the edit check and return to the list first, so the edit view is tested before the scene changes.